The cache key for FCV terminals depends only on the terminal code, even though callers pass a date. Data cached for one day is therefore served for any other day. Each date needs its own cache entry so that results stay correct per day.

Right now GetKeyTerminaisFCV takes a codigo and a DateTime, but it only formats _chaveFcvTerminais with codigo and never uses data. Two lookups for the same terminal on different dates produce the same key, so whichever entry was cached first wins, and stale or wrong-day data comes back. I'll keep the signature as it is and append the date to the formatted key. That way callers don't change, and I only need to check that they really pass the date they mean.

I'll format the date as yyyyMMdd with InvariantCulture so the key ignores the time of day and doesn't shift with the server culture. The time part is dropped on purpose: calls on the same day should share one entry. Anything that removes or invalidates these keys by building the old date-less string will probably need a look. A test should check that different dates give different keys, that two times on the same day give the same key, and that the result doesn't change under a non-invariant culture.